In the slab rebar path builder, the variable holding the angle between the current and prior segment is named `cum`. That suggests a cumulative sum, but it is a single turn angle. Rename it so readers understand the PI threshold check without changing behaviour.

In this branch the code calls ILineExtensions.GetAngleBetween on currentLine and priorLine at currentLine.EndPoint and stores the result in `cum`. If that value is greater than System.Math.PI, it sets currentLine to null, which ends the bar. Otherwise, when it is less than or equal to PI, it adds priorLine.EndPoint to currentRebarPath. Nothing adds values up across iterations. Each one computes a fresh angle for one segment pair. The name `cum` is misleading: it hints at a running total and could lead someone to "fix" the code by adding accumulation. I'm renaming it to `turnAngle` to match the comment about turning past PI.

This is a local rename only. The comparisons, the greater-than versus less-than-or-equal split, and both branches stay exactly as they are. I'm keeping the redundant `else if` and not collapsing it, so the change stays purely cosmetic. The variable is local, so no other file needs updating. Behaviour is unchanged, so existing tests should pass as they are. No new test is needed.